Three commands in the main window do nothing when clicked: the toolbar button that previews the report, the Tools menu entry for report options, and the Tools menu entry for upgrading the product licence. Users with an open inspection cannot preview its report as a PDF. They cannot reach the report naming and date/time settings for that inspection. Customers who buy more modules cannot enter a new activation code from inside the program. Each command should work against the open inspection, or against this machine's licence, and report errors clearly instead of failing silently.

The main form already has tsbPreviewReports, mnuToolsReportOptions and mnuToolsUpgradeProductLicense, but probably nothing handles their Click events, so clicking them does nothing. Nearby handlers such as the English-units toggle and MainlineCustomerMenu_Click show the usual pattern: a small Private Sub on the partial class that hands the work to helpers that already exist. I will follow that pattern and not build anything new.

For the preview, the report printer is ReportPrinter6. It needs the database path, a target directory, the inspection type, the inspection ID and the detail grid, and ReportStart then writes the PDF and opens the viewer. All of that can come from ctlHeaderInfo and lvwDetails.dgvDetails. The PDF goes into the folder of the inspection file, using Path.GetDirectoryName of DBPath, so it sits beside the data. menuInspectionType maps to itManhole or itMainline. If no inspection is open (ConnData is Nothing), the handler exits quietly. Before printing, the report has to reflect what is on screen, so I call CheckSave first and stop if the user cancels. The printer can throw for many reasons, such as missing templates or file access. The handler shows the exception in a message box and disposes the MouseCursor wait cursor in a Finally block, so the cursor never stays busy. A test should open a manhole inspection, load the demo header, and press the button with no dialog appearing.

For report options, the Settings dialog already holds the naming convention and date/time formats. It needs OpenDBPath (the staging path label) and a back-reference to this form so the result applies to the open file. The user comes for the report field, so I focus txtReport once the dialog is shown rather than making them tab to it. Wrapping the dialog in Using disposes it.

The licence upgrade reuses the License dialog with EnableChangeProduct turned off. This path is only about adding modules, and changing the product here would conflict with the restart flow the dialog already has. The product letter follows My.Settings.LicensedProduct. Whether to call the v6 or the older routines in the licensing library follows GenFuncs.Version6OrLaterLicensing(), matching what happens at startup. The handler first gets this machine's serial number. If it is empty, an upgrade cannot go ahead, so the user gets an error and the dialog never opens. Otherwise the serial is placed in txtSerialNumber, and the code the user enters is passed to the library's licensing routine.

There are two outcomes. On success, the user is told to restart, because the module set is only read at start; reloading it live would touch too much. On failure, the message says "not accepted" and adds the library's error text if there is one. Exceptions are caught and shown rather than allowed to close the window. Cancelling the dialog just exits.

Tests should cover several things. For the upgrade, the licence dialog must receive a non-empty serial, a wrong code must produce exactly one message containing "not accepted", and the installation must still not be licensed afterwards. The new product-switch test should also pass, so this change must not affect it. For the preview, the test needs a way to open an inspection and load the demo header. The test helpers that build films and pick files may need to be shared between test classes.